Log entries from the service are tagged with several different source categories for the same process. Some call sites use one spelling, others an upper-case variant, and the digital wallet screens file their errors under the TEF category. This splits one component's logs across categories and misfiles the wallet errors, which makes troubleshooting harder. I want all logging from the service, including nozzle block and unlock failures and controller initialization problems, filed under one consistent service category, and wallet screen errors filed under their own client category. The messages themselves and the error handling behaviour should stay the same.

In this communication class, four places log through Utility_Events.SavePathLogs: the catch in Paf_BlockNozzle, the per-item catch in Paf_UnlockNozzle (which also sets MsgRetorno to "Falha!!!" and closes the item with -1), and the two catches in Initialize. The first of those Initialize catches clears AutomacaoCtrl and logs a warning ending in "Essa função foi desabilitada!". The second logs the full exception as an error. All of them tag the entry with enum_ServiceOrApp.Services. Other parts of the same namespace use enum_ServiceOrApp.SERVICE, so the service is logging under two names.

The cause is that enum_ServiceOrApp has no single agreed member for "the service". I am settling on Service as that member and moving every caller to it. Keeping both Services and SERVICE as aliases would be simpler at each call site, but it leaves the inconsistency in place, and a filter written for one name would probably still miss entries logged under the other. While doing this I am also moving the digital wallet view in FenteDex.Services.View.Dw off Tef and onto App_DigitalWalletClient, because those errors have nothing to do with TEF.

This class only needs the enum argument changed. The message text, the method tags ("Paf_BlockNozzle", "Paf_UnlockNozzle", "Initialize"), the notification levels, and the side effects stay exactly as they are: AutomacaoCtrl is still set to null, and the failed-unlock item is still closed with -1. The sibling communication classes get the same substitution, covering both the Services and the SERVICE spellings. I still need to search the whole solution for any remaining uses of the old member names and fix them. If the old members are dropped from the enum, the build will expose any I miss. I also need to check whether anything persists or parses these category values, such as log folder names or stored rows, because renaming them could affect that.

A test should check three things. First, a forced exception in Paf_BlockNozzle or in Initialize produces a log entry in the Service category, with the same message and method tag as before. Second, the warning path in Initialize still leaves AutomacaoCtrl null. Third, a wallet view error is logged under App_DigitalWalletClient.